When a command line starts with a coordinate system prefix such as "&0" or "&1", the simulated controller mishandles what follows. "&0 q60=1", sent when a setup name is written, and "&1 enable plc 3" should act and reply exactly as they do without the prefix. Clients that always send the prefix depend on this.

After reading the coordinated-set integer list, the parser calls GetVerb on commandLineRemainder. When the verb is not one it handles there, it passes the rest back with the verb still on it by setting commandLineRemainder to verb + commandLineRemainder and returning EchoNothing. That concatenation is probably not the text that was there before GetVerb ran. GetVerb likely consumes separators or normalizes the verb, so gluing the two back together can drop the space in "enable plc 3" or mangle "q60=1". Commands without a prefix are probably not affected because they may not take this route.

Rather than try to rebuild the text, I'll save the remainder in verbAndRest just before GetVerb and restore that exact string in the fall-through branch. This makes the branch independent of how GetVerb parses. The "#" path and the other verb branches keep using the parsed verb as before.

In the simulator tests I'll check that "&0 q60=1" replies "Q60=1". I'll also check that "&1 enable plc 3" replies "ENABLE PLC 3" and that PLC 3 is no longer disabled afterwards. The test then disables PLC 3 again so later tests start from the same state.